In the calendar day type editor, the clear routine leaves part of the form filled in. It resets fixed and flexible time, shift times, the day-definition offsets, the advanced settings tab and the start/end-of-work checks. It does not touch the continuous-time settings, the per-shift definition starts, the day-definition from/to values, the rounding of calculated time, or the additional-settings panel. Switching or creating a day type can therefore show stale values from the previous record, and they may be saved by mistake. Clearing should return every field on the form to its empty state.

The clear method works through each sub-control and sets its properties to null, false, 0 or, for the two day-definition offsets, -1 (a comment notes that -1 is their cleared value). Several pieces of state are left out. On _continuousTimeControl neither DailyHoursLimit nor BeginningEndOfDefDay is reset. On _shiftsTimeControl the start and end times are cleared but the four ShiftDefinitionStart properties are not. On _dayDefBoundaryControl the offsets are cleared but DefFrom and DefTo are not. The round-calc-time check, combo and spin are not cleared, and neither is calendarDayTypeAdditionalSettingsControl1. Whatever those controls held from the previous load survives a clear.

My fix is to finish the existing pattern in the same method rather than add a reset method to each sub-control. The method already sets properties on these controls directly, so adding the missing ones keeps every reset in one place. A ClearControls method on the additional-settings control, like the advanced tab has, would be neater. However, I can't tell whether one exists or whether it resets everything, so for now I set its properties explicitly. For the properties whose types I'm unsure of (enums, bools, numeric minutes, attendance type ids), I assign default. That gives null for a reference or nullable type, 0 or false for plain values, and the zero value for an enum. The editors go back to EditValue = null, matching how the neighbouring spin and combo editors are cleared.

One edge case needs checking. If any of these properties should clear to a sentinel other than the type default, as the offsets do with -1, then default is the wrong value. I want to check the setters of BeginningEndOfDefDay, the shift definition starts, and DefFrom/DefTo for that. MoveFirstEntryAttendanceTypeId is another case: if it is a non-nullable int, 0 might collide with a real id. Setting these properties may also fire change events that toggle dependent editors, which is probably harmless during a clear but worth watching.

A test should fill every one of these fields, call the clear routine, and assert that each returns to its empty value. It should also confirm that the offsets still end up at -1.